The pick table's field members use long descriptive names (ProductionSubNo, BranchSubNo, KeptVolume, IssuedSubNo, IssuedDivision, Revision, KeyEda) that no longer match the short column names the rest of the schema uses, such as PEda, BEda, KVol, iEda, iBun, Rev and KEda. Sibling tables are being brought back to their column-style names too. This mismatch makes the pick table hard to line up with its database columns and with related tables. Callers reference these members by name, so the names need to match the columns. Field definitions, types, defaults, checks and indexes must stay exactly as they are.

PickTable declares its columns as public FieldDef members and configures each one in setFieldAll through SetField or SetFieldFromField. Several of those members carry descriptive English names, while their neighbours keep the short column-style names used throughout the schema: POrder, Seiban, KariVol, iPOrder, PSumi. The same table keys on POrder, a sub number and Code, and the sub number's caption is TransMsg(2278). That caption is the one another table uses for its PEda member, so this member's descriptive name hides that it is the same concept.

The mismatch is most visible on KeyEda. Its check expression is built as "KEDA>=0 and " plus KeyEda.Name plus "<=9999". The first half hard-codes KEDA, and the second half uses whatever Name the member ends up with. If Name is derived from the member, which is probably the case given how the expression is put together, the two halves of one constraint disagree. Renaming the member to KEda brings the concatenated part in line with the literal. I would still confirm how Name is assigned before relying on that.

I am choosing a plain rename of the members and not adding aliases or keeping the long names alongside. FieldDef members here are straightforward public fields. A second name pointing at the same FieldDef would add a source of confusion instead of removing one. The sibling tables in this effort take the same approach. ServiceTranTable goes back to SID, SEda, Bun, Cntct, Jitu0 and BEda. Another table goes back to KB, PEda and KBan. The caption ids, field kinds, types, lengths, defaults, required and not-null settings, ImeMode values and description ids all stay exactly as they are. Only the identifiers change, so behaviour should be unaffected apart from anything that keys off the member name.

Within this file, the renamed members also appear in Init. PrimaryIndex uses fromHR, HID, POrder, the production sub number and Code as a unique key. Index1 repeats POrder, the sub number and Code as a non-unique index. Both have to reference PEda after the rename, and the column order must stay the same so the unique key keeps the meaning its comment describes: one row per POrder, sub number and Code for each fromHR and HID pair. Index2 on Code and Index3 on HID do not touch renamed members. The comments near the indexes and near the KEda check still mention the old names, and I should look at whether they need the new wording.

Outside this file, every caller that reads or writes PickTable.ProductionSubNo, BranchSubNo, KeptVolume, IssuedSubNo, IssuedDivision, Revision or KeyEda has to move to the new names. The compiler will flag these. I should also search for any string-based lookups of these names, such as reflection, grids bound by member name or saved layouts. Those will not fail to compile. The KEda comment refers to a matching KeyEda rule in the shipment table, and that table probably needs the same treatment so the two stay in step.

A test should pin down that the renamed FieldDefs keep their previous captions, types and defaults. KVol should still be Decimal, inheriting from FloatVol. Rev should still be a four-character string. iEda and iBun should still be Int with default 0. The KEda check expression should read consistently against the KEDA column and still bound the value from 0 to 9999. PrimaryIndex should remain unique over fromHR, HID, POrder, PEda and Code in that order.